The update-provider handler no longer matches the reworked provider model. A provider now carries only a name, NPI, SSN, credential-derived type and specialty, and an active flag. It has no contact fields, and its status is a simple active/inactive. The handler should save edits against this model and keep applying the credential's specialty rules, so that provider edits work again.

Today the handler calls provider.SetStatus with request.Status. It calls provider.Update with the name, type and specialty and also passes mobile phone, work phone, email and website. The reworked EntityProvider exposes SetStatus(bool isActive) and Update(providerName, providerType, primarySpecialty) only, so those calls no longer match. I pass request.IsActive instead and drop the contact arguments. The command and its validator probably need the same fields removed or renamed to IsActive, and I still need to check that. The create handler is being reshaped alongside this.

In ResolveSpecialty, the rule enum now names the fixed-specialty case Locked, where this handler uses Forced. I switch the case and its comment to Locked. The behaviour stays the same. A Locked credential such as NP or DPM ignores the requested specialty and uses its default. Required rejects a null specialty with the existing message. Optional lets the request through unchanged, null included. Tests should cover a Locked credential overriding a supplied specialty, a Required credential with null being rejected, and IsActive false being stored.